The business core's default country for VAT, used when the customer's country is unknown, is never set unless code assigns it directly. The Designer's price settings page records the shop's country (PRICESETTINGS, BASIC, DEFAULTCOUNTRY, as the country's external ID). The core should fall back to that stored country, so VAT is computed for the shop's own country.

Today DefaultCountry is a plain auto-property, null unless something assigns it. The shop's country is already stored in the global settings section PRICESETTINGS, subsection BASIC, key DEFAULTCOUNTRY, as an external ID. Nothing reads it back, so VAT falls back to "no country". I considered loading the value once at startup. A lazy getter is simpler and follows the settings even when the core is built before they are saved. So I give the property a private backing field. The getter, when the field is null, reads the section through GetGlobalSettSection and FindValue, resolves the ID with GetCountryByExternalID and caches the result. The setter keeps explicit assignment working and takes precedence.

Edge cases: the section may be missing, the value may be empty or not a string, or no country may match the ID. In each case the getter returns null, as documented. The lookup is retried on every call while the result stays null. Once a country is cached, a later change to the setting is not picked up. A test should save a country's ID under DEFAULTCOUNTRY and check that the e-shop page shows that country as the default.